Several spots in the hydro analysis code still force types by hand: a transformed mesh is cast back to TriangularMesh3D, the volume integrator is fetched with an "as InertiaPropertiesCalculator" conversion, and stability results come back through "GetResult(input) as Result". A wrong type then turns into a null or a runtime cast failure instead of a compile error. Type mismatches should be caught by the compiler.

Today the code leans on casts. Geometry reads and SetGeometry cast the result of Transform to TriangularMesh3D. The volume-integration path pulls VolumeIntegrator.VolumeIntegrator through "as InertiaPropertiesCalculator" twice, before and after re-initialising. The stability code takes GetResult(input) "as Result" and then reads RightingArm and other fields off it. If any of the "as" conversions did not match, "as" would quietly give null and the failure would show up later, away from its cause. The plan is that the members behind these calls return the concrete types, TriangularMesh3D, InertiaPropertiesCalculator and Result, so the call sites can drop the conversions. I still need to check that each of those signatures actually returns the narrower type, or narrow it in the same change. Keeping the casts as a guard makes no sense once the types line up, because they only hide mismatches.

Behaviour should not change as long as the narrowed members return the same objects as before. The compiler does most of the checking. For tests, I would pin down three things: a transformed geometry comes back unchanged when the transformation is null and transformed when one is set, the integrator after re-initialising still keeps the saved transformation and gives the same volume, and the flooded-run rerun copies RightingArm into RightingArmWithoutDeckTanks.